In the print path of MainWindow, the local that holds the page orientation of the enabled sheets is named `orientation`, yet it is a plain bool copied from `Landscape`. Each use then reads `orientation ? PageOrientation.Landscape : PageOrientation.Portrait`, which looks as if an orientation value were being used as a condition. That is confusing next to `PageOrientation` and `ticket.PageOrientation`. The name should say what the value actually means. Print behaviour, validation and error messages must not change. This is part of a wider tidy-up of naming and redundant qualifications across the window.

The print routine takes the enabled sheets and checks paper fit, overlaps and missing source JPGs. It then reads `enabled[0].Landscape` into a local called `orientation` and rejects the job if any sheet's `Landscape` differs. That same bool drives three things: the requested `ticket.PageOrientation`, the comparison against the validated ticket's `PageOrientation`, and the "Ориентация драйвера не совпадает с макетом." error. Because the local is a bool named like an enum, the ternaries that turn it into `PageOrientation.Landscape` or `PageOrientation.Portrait` read awkwardly. A reader could easily think it already holds a `PageOrientation`.

I'm renaming the local to `landscape` so it matches the `Landscape` property it copies and reads as a true/false question. I could instead change its type to `PageOrientation` and compute the enum once. That would drop the duplicated ternary, but it also changes how the consistency check compares sheets, and it goes beyond a naming fix. For the same reason I'm leaving the two ternaries in place and only renaming. The surrounding pass makes similar behaviour-neutral edits elsewhere: `BeginLayoutExportAsync` becomes `OpenLayoutAsync`, `System.Windows.Controls.` and related qualifications are shortened, `cell.IsRound != false` is simplified, and the null-conditional on `ex` in `ShowError` is removed. This rename fits in with those.

There are no real edge cases here, because the logic stays identical. The only risk is a missed occurrence, and the compiler would catch that, since the old name would no longer resolve. I still need to make sure `landscape` doesn't shadow or clash with any other local or field in that method. From the lines I'm working in, the nearby names are `enabled`, `missingPhoto`, `dialog`, `server`, `queue`, `ticket`, `final`, `validation`, `validated`, `scale` and `copies`, so there is no collision there.

A test should confirm the behaviour is unchanged. A set of all-landscape sheets should produce a ticket with `PageOrientation.Landscape`. A mixed set should still throw "Все листы должны иметь одну ориентацию.". A validated ticket whose orientation disagrees should still raise the driver-mismatch error. In practice, building the project and running a manual print in both orientations is probably enough.